The volume levels and fade durations for music and ambient loops are written as bare numbers in every state change: awake, game start, death, pause, resume and stop. Tuning the mix means finding and editing each call by hand, and it is easy to change the level a state fades to without also changing the level the next state fades from, which makes the sound jump. The levels and durations should live in one shared place with the other game data, so that designers can adjust them and every transition stays consistent with the others.

Right now each transition calls FadeVolumeInPercent with literal from, to and duration values. On awake the ambient loops go from 0 to 1 over 2 seconds. Game start brings music from 0 to 1 over 0.1 seconds and takes the ambient loops from 1 to 0 over 1 second. Death fades music from 1 to 0 over 1 second and ambient from 0 to 1 over 3 seconds. Pause takes music from 1 to 0.1 and ambient from 0 to 0.5, both over 1 second. Resume reverses those over 3 seconds. Stop fades ambient from 1 to 0 over 0.5 seconds.

The real problem is that these values are coupled but nothing ties them together. The "to" level of one state is the "from" level of the next. Pause starts music at 1 because game start ended it at 1, and resume starts ambient at 0.5 because pause ended it there. If someone changes one literal and misses its partner, the fade starts from the wrong level and the volume snaps. So I want named values per state and per channel: an awake ambient volume, game, pause and death volumes for music and ambient, and one fade duration per transition and channel. Every call then reads its start and end levels from those names. I plan to read them from a Sound class in Cores.Datas, which means adding that using. I still need to check that Sound exposes every value I reference. If any are missing, I add them with defaults equal to today's numbers so nothing sounds different until someone tunes them.

I considered passing the values in through the existing settings namespace or as serialized fields on this component. Serialized fields would scatter the mix across scene instances, and it is a singleton reached through instance anyway. A shared data class keeps the mix in one place next to other game data.

A few values I am deliberately not parameterizing. The awake fade keeps its 0 start and its 2-second duration. Game start music still starts from 0. Stop keeps its literal 1 to 0 range for the ambient loops, and only its duration becomes a named value. Once the levels are tunable, stop's hardcoded 1 will no longer match the current ambient level, so I should look at whether that is acceptable. The existing comments spell out concrete numbers ("over 0.1 seconds", "10 percent", "half"). Those comments become wrong as soon as someone tunes the data, so they need rewording or removing.

A test should check two things. First, for each channel, each transition's start value is the same named value as the previous state's end value: awake to game, game to pause, pause back to game, and game to death. Second, with the defaults set to today's numbers, every transition's calls produce the same from, to and duration as before.